The canvas code is hard to follow because of its names and its clutter. The two points used while drawing a wall or dragging a grip are called mousePoint1 and mousePoint2, and the middle-button pan anchor is panPoint1. Parameters are called i, and the zoom handler uses p1, p2 and p3. The public method UpdateCursor does not touch the cursor at all; it refreshes the distance tooltip. Several expressions also carry casts and temporary variables that do nothing. I want names that say what each thing holds or does, with no change in behaviour.

The fields mousePoint1 and mousePoint2 are not really mouse positions. In wall drawing, mousePoint1 is the snapped point where the wall began and mousePoint2 follows the snapped cursor. DrawWallRubberBand and DrawGripsRubberBand draw a line between them, and the tooltip shows their X and Y extent. In grip moving, mousePoint1 is the previous step's point, and after each ModifyGrip call it is moved forward to mousePoint2. Both uses are the start and end of a rubber band, so I am renaming them rubberBandStart and rubberBandEnd. The comments that describe the step-wise grip drag mention the old name, so they need the same change. panPoint1 holds the cursor position from the last pan event and is reset after each delta. lastPanPosition describes it better, and the pan comment should use that name too.

UpdateCursor builds a PointF of absolute differences and passes it to coordinatesToolTip.SetToolTip. Nothing in it touches Cursor. UpdateToolTip is the honest name. Its local p3 becomes extent. It is public, so it may be called from outside this class. Before renaming it I need to search the project for other callers of UpdateCursor. Inside this file, the two calls in the mouse-move handler have to follow the rename. Renaming the parameter i to resultNumber in ShowResultNumber, and to spacing in SetTubeSpacing, only affects the method bodies.

In the wheel handler, p1 and p2 are the world point under the cursor before and after the new zoom is applied. worldBefore and worldAfter match the comment that already explains this. p3 only served to hold the value before it went into panTranslatePoint, and the (PointF) cast on it changed nothing. I can assign the WorldToDevice result directly.

Next are the casts and temporaries. I have to confirm each removal keeps the same arithmetic. In InchesToFeetInches, inches is a float, so dividing it by the integer 12 is still float division, and the (int) truncation stays. The local s adds nothing. In the snapping helper, p.X / 6 is float division, since the worked example with 14.9 shows p has fractional coordinates. For Math.Round(float, int), the float converts implicitly to double but only explicitly to decimal, so the double overload is chosen, the same as with the explicit cast. In the zoom step, int times float times float is already a float, so the outer (float) is redundant. Point converts implicitly to PointF, so the array initialiser in DeviceToWorld needs no cast. For PageScale I keep the cast on marginBounds.Width and marginBounds.Height so the division stays floating-point, and drop only the cast on this.Width.

I am deliberately leaving the logic as it is. The print branch that divides the height by the control's width looks odd, and the rounding behaviour has its own explanatory comments. Changing either would turn a rename into a behaviour change. Those belong in a separate change.

No behaviour changes here, so any test should confirm it all stays the same. InchesToFeetInches(30.7f) should still give 2' -6", and a negative input should still give negative parts. Snapping 14.9 should give 12 and 15.1 should give 18. One wheel notch at 0.02 should still move the zoom to 0.024 or 0.016. A grip drag done in several mouse moves should still add up to the total offset.